The C64 screen is locked to one text size. Every typing routine draws in "C64 Pro Mono" at a fixed 11 point, and records each character in the text and colour grids using fixed 14 px columns and 15 px rows. Making the display larger or smaller means changing matching numbers in many routines across several files. If any are missed, the grids no longer match what is on screen, repaints show the wrong cells, and positions can throw index errors. The font size and cell spacing should be set in one place so the display can scale and the grids stay correct.

Each typing routine works the same way. It creates a `drawFont` of "C64 Pro Mono" at a hard-coded 11 and draws the string one character at a time. For each character it writes the same cell of `screenarray` and `colorarray`, at `[textx / 14 - 2, texty / 15 - 2]`. The colour grid stores `setcursorcolor.ToString()`, and an erased cell gets " " in both grids. After the typed line, the output text and "READY." are written into the grids the same way, without the typing delay. The comments spell out the mapping: textx 56 and texty 45 give column 2, row 1, and a position left of 28 or above 30 gives a negative index and throws.

The trouble is that the cell geometry is repeated in every one of these sites, in this file and in the sibling routines elsewhere. Changing the font size alone would draw glyphs that no longer fit 14 by 15 cells. Changing the divisors without the font would put grid writes and drawn text in different places. Nothing ties the two together.

My plan is to read the size from shared values: `fontsize` for the font, and `xspace` and `yspace` as the divisors in the index expression. I'll do the substitution at every site rather than add an index helper. That keeps the edit mechanical and uniform across all the files that copy this routine, and each line keeps its current form, so a reviewer can check it at a glance. I also considered measuring the glyph with font metrics. I'd rather not, because the measured size depends on the renderer and rounding, and the grid index has to be exact and stable.

There are edge cases. The division is integer division, so `xspace` and `yspace` must be non-zero integers of the same kind as `textx` and `texty`. Otherwise the index expression changes meaning or fails to compile. The "- 2" assumes the text origin sits two whole cells in. If the start position stays at a fixed pixel value while the spacing changes, the origin may no longer fall on a cell boundary, and the first column or row could shift or go negative. The cursor still moves by literal amounts: `textx + 14`, `textx - 14`, `texty + 30`, and the `FillRectangle` offsets with `+ 2 + 14` and `- 2 - 14`. If `xspace` differs from 14, consecutive characters will not land in consecutive grid columns. Those steps need a look next so the drawing and the grid advance together. If `fontsize`, `xspace` and `yspace` are set to 11, 14 and 15, the index results are the same as today.

Several other things need to change or be checked. The declarations of `fontsize`, `xspace` and `yspace` need to be reachable from every partial form file that uses them, probably next to `screenarray`. Wherever the grids are read back for a repaint, the code probably divides or multiplies by 14 and 15 too, and it has to use the same values. The sibling typing routines in the other files need the identical substitution, or their grid writes will drift from this file's.

A test should confirm that with the default values, textx 56 and texty 45 still write to column 2, row 1. It should check that "READY." typed at the origin fills the expected consecutive cells. It should check that a backspace leaves " " in both grids at the same index, and that `screenarray` and `colorarray` are always written at matching indices. With a different spacing, a known pixel position should map to the expected cell.